The unit info panel in the UI controllers has to keep building and showing the same ability, card-ability and buff/debuff descriptions after two project-wide changes. The controller types are being regrouped into fewer namespaces, so stale imports now break the build. Ability lookup is also gaining an extra argument. The panel's contents must not change; it is only a display and should not bind abilities to a live unit.

This panel imports Assets.Scripts.Controllers.Data. Across the project, small enums and interfaces are moving into their own files under Assets.Scripts.Controllers, Assets.Scripts.Data and Controllers.UI.UIInterfaces. Imports of sub-namespaces that are going away would stop compiling. The class sits in Assets.Scripts.Controllers.UI, so anything it needs from Assets.Scripts.Controllers already resolves through the enclosing namespace. Because of that I can drop the import instead of renaming it. I still need to check that nothing else in the file depended on it. Elsewhere a bare TimeLineController became ambiguous once the usings shifted, and it needed qualifying. I should watch for the same kind of clash here.

AbilityFactory.GetAbility is being given a second parameter. This file calls it in three places: the two card loops, one of which passes true to FillAbilityDescription, and the buff loop over the map's copy of the unit's BuffViewDatas. I pass null in all three. The panel only reads text for descriptions, so handing in _currentUnit or the map unit would tie display-only objects to live state for no gain. The edge case is that null must be accepted. I need to confirm that the factory, and anything FillAbilityDescription or FillBuffDebuffDescription reads, does not dereference it. A test should open the panel for a unit with abilities and active buffs. It should check that the same entries appear as before, and that the IsAbilityViewIgnore filtering and the _abilitiesInited and _effectsInited flags behave as before.